The test for the middle-purpose (season goal) info screen sets the team's stMiddlePurpose to a fresh goal with nIndex -1 so that no goal is chosen. It never puts the old value back. Any test that runs after it therefore sees a cleared goal instead of the state earlier tests left, and tests that rely on that state can fail or behave differently depending on run order. The goal state should be the same after this test as before it, whether the test passes or fails partway through.

Right now the test calls SeasonTests.FirstSeason(). It then builds a new TeamLeagueData.ST_MIDDLEPURPOSE with nIndex = -1, assigns it straight into TeamLeagueData.GetInstance().m_stTeamLeagueData.stMiddlePurpose, and runs its UI checks inside Player.NoExceptions. Those checks cover opening the single_middlepurposeinfo view, the reward popup for the second goal, and the two tabs. Once it finishes, the singleton still holds the blanked goal. TeamLeagueData is a shared instance, so this state carries over into whatever test comes next. That is a test-isolation leak, not a product bug.

The fix is to snapshot the current stMiddlePurpose before overwriting it, and write the snapshot back when the test ends. ST_MIDDLEPURPOSE is probably a struct, given the ST_ prefix and that it is built with new and its fields are then assigned. If so, reading the field into a local gives a real copy, and assigning it back restores the previous contents. If it turns out to be a class, the local only keeps the old reference. That still works here, because the test replaces the field with a new object rather than mutating the old one. I should still check the type to make sure nothing else in the flow mutates the saved object.

The restore has to happen in a finally block. Any assert inside the NoExceptions lambda, or NoExceptions itself, throws on failure. Restoring after the block would be skipped in exactly the case where a failing test would otherwise cascade into unrelated failures later in the run. I wrap only the part after the assignment in try/finally and keep the lambda body as it is, just re-indented. I take the snapshot after FirstSeason(). The value worth restoring is the one the earlier tests left, which is what the comment at the restore point will say. The state from before FirstSeason is not the target, since FirstSeason has its own effects that this test doesn't try to undo.

One alternative is to reset TeamLeagueData wholesale, or to make FirstSeason clean up after itself. Both are broader than this problem, and either could disturb other state that later tests depend on. Saving and restoring the one field this test touches is the narrowest change. Another alternative is to have later tests set their own goal. That would spread the fix across files and still leave this test with a hidden side effect.

Separately, the fielding test for a single to centre with a runner on second is being changed. Its loop goes from trying up to 5 singles to up to 10 before giving up on the runner scoring, and its comment is updated to match. That makes the dice-dependent check less likely to miss by chance. It is unrelated to the goal state. To confirm the restore works, I would run this test followed by one that reads stMiddlePurpose and check that it sees the same value it saw before. I would also force a failure inside the lambda and confirm the field is still restored.